After the teach-coins message finishes fading, its canvas is hidden but the text stays fully transparent. The next time the canvas is shown, the message is invisible. The text should be fully visible again whenever the canvas reappears, so players actually see the coins notification.

In the fade branch, the code sets `teachCoinsText.color` alpha to `timer / 0.50f` every frame. Once `timer` reaches zero or below, it disables `teachCoinsCanvas` and clears `fadeText`. The alpha stays at whatever the last frame left, which is zero or slightly negative. The comment above even admits that the text can stay transparent. Whatever enables the canvas again probably does not reset the colour, so the text remains invisible.

The simplest fix is to restore alpha to 1.0 at the moment the canvas is hidden. I keep the r, g and b values from `tempColor`, so the fade still looks the same and the reset happens off-screen. The other option is resetting the colour wherever the canvas gets shown, but I'd have to track down every call site that does that. The comment needs updating to match. A test should fade the message out, show the canvas again, and check that the text alpha is 1.